Starting a DataCube run against an empty SQL Server database fails because the cube's base tables never get created. The later updates assume those tables exist. A new installation should be able to point the start at an empty database and come out with a working cube, without anyone running the create script by hand.

Today this class can create single tables from their Create_Table_* texts when they are missing, but nothing builds the whole cube. The 2025 updates expect the base schema to be there already, so an empty database cannot be brought up to date. The complete base script already exists as the resource _001_Datacube_CreateTables_WithDB. The simplest approach is one entry point that checks whether StammMandant exists and, if it does not, runs that script. It should report through its return value whether it created anything, and afterwards the caller runs Update_2025_01_NEU and Update_2025_07. I am not rebuilding table by table with the per-table helper, because the resource script already defines the full base state.

The existence check uses OBJECT_ID, which returns DBNull when the table is missing. If StammMandant is present, I return false and touch nothing, so running this against an existing cube is harmless. The method also stores server, user and password in the fields, as the other entry points probably do. The JobServer start calls this before loading any data. A test should begin from a freshly created empty database, run the start, and check that client master data lands in StammMandant.